Two defaults in the PDF function code are wrong. An exponential interpolation function with no C1 gives zeros, but the default C1 is all ones. Also, functions built from a COS collection do not come out in their original order. Both should match the source.

In Calculate, a missing C0 and a missing C1 both become zero arrays of length DetachAspect. The comment even admits that C1 should default to all ones, so any exponential function that leaves out C1 gives the wrong values. I keep allocating c1 as a double array of length n and fill every entry with 1, leaving C0 as zeros. The Range clamping and the Domain requirement stay as they are, and I rewrite the comment to give the real defaults. A test should build the function with no C1 and check that, at the top of the domain with N of 1, the output is 1 and not 0.

In the collection loader, each new PdfFunction goes into base.InsertItem at the source index i. Entries that are null get skipped, so after a skip i is ahead of Count. That probably throws or puts items out of order. Inserting at Count appends in order. A test with a null in the middle should check the order and the count.